The accessor that returns the entity owning a set of entity requirements is called `A()`, which says nothing about what it does. Every trace message in stock reservation, the property-grid "Entity" node for stock requirements, and the expression that returns a requirement's entity all call it. Readers have to look up the definition to learn that it yields the owning entity, whose hierarchical name appears in the traces. The accessor should have a descriptive name, and every caller should use that name. Trace output, displayed values and expression results should stay exactly as they are.

In `StockReserver`, three trace paths build a message with `string.Format`. Their first argument is `requirement.GetEntityRequirements().A().HierarchicalName`: the hierarchical name of the entity that owns the requirement. Those paths are the start-of-reservation trace, the trace inside the following conditional block, and the summary that reports the preferred, immediate and deferred counts. The same `A()` call appears in the storage-area reservation traces in the collections code, in the "Entity" `PropertyNode` for `StockRequirement`, and in the expression `GetValue` that casts the result to `ElementRunSpace` and then to `ExpressionValue`. The only problem is the name. `A()` hides that it returns the owning entity, which makes these formatting lines hard to read and check.

I will rename the accessor to `GetEntity()` on the entity-requirements type and update every call site in the same change. I am not adding a second, well-named method that delegates to `A()`. Keeping both would leave two names for one thing and invite new code to use the opaque one. A plain rename leaves the format arguments, their order, and the resource strings such as `aup`/`auq`, `auS`/`aus` and `auQ`/`auR` untouched, so trace text is unchanged. The `Entity().TraceFlag` guards also stay the same.

Because `A()` is such a short name, other types may well have their own `A()` members. I should rename only the one reached through `GetEntityRequirements()`, not do a blind text replacement, and let the compiler find any remaining callers in files I have not opened yet. No behaviour should change, so existing tests are the main check. A useful extra test is a reservation run with tracing on: it should confirm that the messages still begin with the owning entity's `HierarchicalName`, and that the "Entity" property node and the expression still return that same entity.